On the grades screen, tapping Parcial 1, Parcial 2, Parcial 3 or Calificación Final freezes the app until the grades web service answers. The request runs synchronously on the UI thread, so the page cannot scroll, redraw or respond while it waits, and a slow network makes the app look hung. The same blocking happens on the other academic pages: history, schedule, universal and documents. Loading data should leave the interface responsive, and each tap should still fill the list and update the button images as it does today.

Right now each period button handler calls GetCalificacion with "P1", "P2", "P3" or "CF". That method builds a RestRequest and calls client.Execute, which blocks. Only after that returns does the handler set ListaCalificaciones.ItemsSource and swap the button images. Everything runs on the UI thread, so the page freezes for as long as the HTTP round trip takes. The summary comment promises at least one row, so the list is never blank; that should not change.

The fix is to make GetCalificacion return a Task of List<CalificacionList>, await client.ExecuteAsync inside it, and make the four click handlers async void so they can await it. An async void event handler is the normal pattern for UI events. After the await, execution returns to the UI context, so setting ItemsSource and Source afterwards stays on the main thread. I'm not wrapping Execute in Task.Run. That would hold a worker thread for the whole request and would make me think about marshalling back to the UI thread, and RestSharp already offers ExecuteAsync. I'm also avoiding .Result, which could deadlock on the UI context. Keeping the try/catch inside GetCalificacion matters with async void: an exception there is caught in the method instead of escaping the handler and crashing the app. I'll still check that the try/catch actually covers every path in this file.

There is one new edge case. A user can now tap a second period before the first request finishes, and whichever response arrives last wins the ItemsSource. This can leave the list and the highlighted image showing a different period than the one the user tapped last. Before, the block made this impossible. I'm accepting that for now rather than adding cancellation.

The same blocking pattern exists in the history page (GetHistorial in OnAppearing and Stepper_ValueChanged), the schedule page (GetHorarios in OnAppearing and the day buttons), the universal page (GetUniversal) and the documents page (GetDocumentos). I'll convert all of them the same way so the behavior is consistent across pages. For tests, I want to pin down that each button still sends the right P value, that the list is filled from the awaited result, that a failing or empty response still yields at least one row, and that the UI thread is no longer blocked while a request is pending.